The shared controls code can focus a native window, but it cannot move a window under a new parent or minimize and restore one by its handle. A control needs these window operations, including on windows that are not WinForms forms.

The native methods class in eDeklaracje.Common.Controls already wraps SetFocus and a lookup that returns a window's thread id and gives its process id through an out parameter. That points at code working with raw window handles, probably including windows owned by other processes. For those, Form.WindowState and Control.Parent don't apply, so I need user32 directly. I'll declare SetParent with SetLastError = true, so a caller that gets IntPtr.Zero back can read Marshal.GetLastWin32Error. I'll declare ShowWindow with its BOOL return marshalled as Bool. That return reports whether the window was visible before the call, not whether the call worked, and callers must not treat it as a success flag.

I'll pass the command as a small enum instead of a raw int. It holds only the two commands needed, MINIMIZE = 6 and RESTORE = 9, matching the Win32 SW_ values, and it can grow later. Elsewhere HideCaret and ShowCaret are now wrapped to catch EntryPointNotFoundException and DllNotFoundException off Windows. Whoever calls the new declarations should probably guard them the same way, and I still need to check those call sites. A real window is hard to drive in a unit test. A test should at least pin the enum values to 6 and 9 and check that callers handle a zero result from SetParent.